MissionService has a lot of small methods that store a value in a local variable only to use it once on the next line. CompletedPushMissions builds a list, names it, then returns it. The guild-action senders (special shop, gacha, campaign gacha, one-time gacha, pass bonus, stage clear, Evrario, arena) each save the result of the guild membership check in a boolean just to test it. This is noise in an already very long class. I want these spots tidied so each one reads directly, with exactly the same behaviour as today.

Today CompletedPushMissions queries _userMissionCrud.GetListAll(), keeps entries whose MasterMission.MissionType is PUSH_MISSION and that are completed, projects their Id, and materialises the result with ToList(). That result goes into listCompleteMissionIds, which is returned on the next line. The eight Send*Action methods all open the same way. They call SF.Get<GuildService>().IsInGuild(), store the answer in isJoinedGuild, and branch on it. Inside the branch they build a UserGuildAction and fill it.

None of these locals is read a second time. Nothing mutates them in between, and nothing logs or inspects them. They add a line and a name without carrying any meaning that the expression itself lacks. In the Send methods, "isJoinedGuild" only restates what IsInGuild() already says. The work here is purely to inline them: return the LINQ chain directly, and put the IsInGuild() call in the if condition.

I'm deliberately stopping there. The eight Send methods clearly share one shape, a guild check and then building a UserGuildAction. That suggests pulling out a common helper that takes the action type and parameters. But the bodies differ in what they set. SendEvrarioAction, for example, takes a ResultTypeEnum and a PvPType, and SendArenaAction takes an ArenaResult. A shared helper would mean touching every body and choosing a parameter shape. That is a bigger refactor with more room for a slip. I could also cache the GuildService lookup in a field, but that changes when SF.Get is resolved, which may matter if the service locator's contents change over the app's lifetime. Inlining keeps the call order and timing exactly as they are.

On equivalence, evaluation order is unchanged. IsInGuild() is still called exactly once, before the branch, and SF.Get<GuildService>() is still resolved at the same moment. If SF.Get returns null or IsInGuild throws, the failure still happens at the same point. The only difference is which line a stack trace points to. CompletedPushMissions still returns a fresh List<string> from ToList(), so callers that modify the returned list are unaffected. The MasterMission navigation inside the predicate is evaluated the same way, so any null-reference risk there stays exactly as it is now.

No other files need changing, because every public signature stays the same: names, parameters and return types. Callers of these methods don't care about their locals. The bodies inside the if blocks stay as they are. I'll give the rest of each method a quick look afterwards to confirm nothing further down referenced isJoinedGuild. From the method shapes I don't expect it to, but the compiler will flag any leftover use anyway.

Tests should pin behaviour, not structure. For CompletedPushMissions, seed user missions with mixed mission types and completion flags. Assert that only the Ids of completed PUSH_MISSION entries come back, in source order. For the Send methods, cover both outcomes of IsInGuild(). When the user is in a guild, the UserGuildAction is produced. When they are not, nothing is sent. If existing tests already cover these paths, they should pass unchanged.